The report list's download status uses a blob file type that the shared blob layer no longer appears to offer, in line with its consolidated file-type and media-reference names. Report rows should again build and correctly show whether the report file is already stored on the device.

When a report row is built, `DOWNLOAD_STATUS` is filled by calling `BlobManager.FileExsits(request_pointer, ImageStoreFileType.Report)`. The blob layer's enums are being consolidated. Other callers are moving from `Device`, `UNTOUCHED`, `Thumbnail`, `LargePreview` and `Preview` to `Original`, `DrawingThumbnail` and `Mini`, and `Report` is probably gone too. Report blobs are already loaded as `ImageStoreFileType.Original` when their parameters are gathered, so the stored report file is the original. The status check should ask about that same variant. Checking a preview or thumbnail variant would not tell whether the report itself is present.

The row keeps passing `request_pointer` straight through, and the comment says that is null for pending requests. I am leaving that path alone, but how `FileExsits` handles a null pointer still needs a look. Any other place that still names `Report` needs the same update. A test should pin that `DOWNLOAD_STATUS` is true exactly when the original file for the pointer exists, and false when it does not.